The three-finger swipe for paging in the navigation panel misfires. Each stored start point is currently compared against the position of whichever finger raised the move event, not against its own finger. A proper swipe can therefore be misread, and unrelated finger positions can combine into a false one. Also, touching with four or more fingers that all sweep the same way never turns the page. Each finger should be judged by its own travel, and three or more fingers moving together in one direction should page.

In NavigationPanel_TouchMove I loop over the tracked touch devices and their start points. Each entry is counted as right or left when the finger has moved more than 100 units horizontally and stayed within 50 units vertically. If any entry falls in neither zone, the handler returns. The bug is in which finger gets measured. Every condition calls e.TouchDevice.GetPosition(this), so every start point is compared to the one finger that raised this event. With three fingers starting at different places, one finger's current position is measured against the other two start points. That can count a right swipe that never happened, or reject a real one, depending on how far apart the fingers started.

The fix is to measure each entry against its own device. entry.Key is already the touch device and is already null-checked, so entry.Key.GetPosition(this) gives the right comparison. I'll switch all six position calls in the two direction checks. The thresholds and the early return stay as they are. I'll also change the final test from exactly three to at least three in one direction with none in the other. That way a four- or five-finger swipe in one direction also pages, as long as every tracked finger agrees. The comments need the same wording change.

Edge cases: with fewer than three tracked fingers nothing fires. A single finger that hasn't moved far enough still aborts the check through the early return. Calling GetPosition on an entry whose device has since lifted may behave oddly, so the code that removes devices from currentTouchDevices probably needs a look.

Tests should pin these down:
- three fingers with different start points, each moving right more than 100 units, go to the next page;
- one finger moving far while the others stay still does not page;
- four fingers swiping left go to the previous page when PreviousIsValid is true.